This component no longer builds against the reworked Redux store and utility namespaces. Its state subscription and imports still follow the old API. It should compile and keep reacting to store changes exactly as it does now, like the other containers being updated.

Right now the component calls `App.Store.Subscribe<State>(...)` with an explicit type argument. It also imports `Launcher.src.utils.cmdHelper` and `Launcher.src.utils.Util`. `App.Store` is now typed `Redux<State>`, so the state type is fixed by the store itself. Subscription probably no longer takes a generic argument, which makes the explicit `<State>` a mismatch. I'll drop it and let the lambda's parameter be inferred as `State`. I could add a generic overload on the store to keep the old call shape, but that would be redundant with the store's own type parameter, so I'm not doing it.

The two utility namespaces are probably gone or unused after the reorganisation. Before removing the imports, I still need to confirm that nothing in this file uses members from them. The full and bottom containers get the same two edits. A build should pin this down, along with a check that the callback still fires on each store change. The by-reference comparison of data and filters, and the hop to the dispatcher, are untouched by this edit.